Several sample entry points in this file still call old per-file helper names: the third helper runner, the template-path builder for the new drawing, and the purge error alert. These helpers are being folded into shared ones used by the other sample files. The calls should go straight to the real implementations, so the samples build and behave the same everywhere.

Right now `RunHelperThree` forwards to `RunThirdHelperStep`. The new-drawing code reads a directory from a system variable and appends `GetTemplateFileSuffix()`. The purge catch block shows one alert built from `GetPurgeErrorPrefix()` plus `ex.Message` and does not rethrow. The sibling files are switching the same kinds of calls to shared helpers: `GetErrorPrefix`, `GetTemplatePath`, `GetTempLayerName`, and direct calls such as `DrawDisplacedCircle`. The old names here are probably going away too. So I point `RunHelperThree` at `AddDisplacedCircle3`, build the filename with `GetTemplatePath()`, and use `GetErrorPrefix()` in the alert. I could keep thin aliases under the old names instead, but that leaves duplicate helpers that can drift apart.

The path is still a plain concatenation. The replacement must return the same kind of suffix, and the directory value must already end with a separator. I still need to check that `GetErrorPrefix` gives the text the purge alert used before. Tests should check three things: `RunHelperThree` draws the displaced circle, the new document opens from the expected template path, and a purge failure shows exactly one alert of prefix plus message without throwing.